The MappingMapToExcel_file_2 partial class and its nested enumerator classes refer to types under a Dalnezo namespace: Dalnezo.TraceProvider as the base class, Dalnezo.Mapforce.IMFEnumerator for each Enumerator, and a using directive for Dalnezo.Mapforce. The Mapforce runtime the project builds against lives under Altova, so these references probably do not resolve and the mapping cannot compile. Every part of this class needs to point at the same runtime namespace, so the XML-to-Excel mapping builds and runs again without any change to what it does.

Right now this part of MappingMapToExcel_file_2 opens with a using directive for Dalnezo.Mapforce and declares the class as deriving from Dalnezo.TraceProvider. Inside it sit seq868_seq_ and a long run of sibling sequence classes. Each one's GetEnumerator returns a nested Enumerator declared as implementing Dalnezo.Mapforce.IMFEnumerator. The enumerators keep state in fields such as current and pos, and that logic does not depend on what the namespace is called. Only the names of the base class and the interface are wrong.

The cause is a namespace that does not match. The base class, the enumerator interface, and (in the sibling parts of this partial class) the node type, QName and the Core helper functions all come from the Mapforce runtime library, and that library's namespace root is Altova. Since MappingMapToExcel_file_2 is a partial class split over several files, every part has to name the same base type. If even one part still says Dalnezo.TraceProvider while another says Altova.TraceProvider, the compiler reports conflicting base classes, and that happens on top of any unresolved-type errors. So this can't be done one file at a time. Every part of the class has to move to Altova together.

I could add a namespace alias, or a small shim assembly that puts Dalnezo names over the Altova types. That would leave most of these files alone, but it adds a second layer of indirection that anyone reading the code would have to trace, and it does not match the namespace the library really has. Writing the real names directly is simpler. Each reference here is already fully qualified, so I change the prefix where it appears and leave the rest of each line as it is. I keep the fully qualified form instead of shortening it to the bare interface name. That keeps the change small and easy to review, and it avoids clashes with any other IMFEnumerator or TraceProvider a using directive might pull in.

Edge cases are mostly about finding every occurrence. In the other parts of the class the Dalnezo prefix shows up inside constructor parameter types such as IMFNode and QName, in field declarations, and in long inline calls like Functions.Core.FilterElements, CreateQName and First. A rename that only catches the class headers would miss those. So I'll do a whole-token replace of the Dalnezo prefix across the project. I'll leave string literals and comments alone unless they really name the namespace. The ITR2 namespace URI in the filter calls must stay exactly as it is. Nothing in this file's behaviour changes: the enumerator state handling, the XML doc comments, and the sequence order all stay the same.

Beyond the parts of this partial class, the project probably also references the runtime assembly in its project file, and any other consumer of the runtime types would need the same update. I still need to search for any Dalnezo token left anywhere in the solution, including project references and configuration, to confirm there are none. It's also worth checking that the runtime assembly the project references actually exposes TraceProvider at the namespace root and IMFEnumerator under Mapforce, because the new names depend on that.

For verification, the main test is that the project compiles with no unresolved-type or conflicting-base-class errors for MappingMapToExcel_file_2. After that, one run of the mapping on a sample ITR2 input should give the same Excel output as before. That shows the enumerators still produce their items in the same order and that only the references changed. A repository-wide search that finds no Dalnezo identifiers anywhere is a good final check.